When a method is dispatched asynchronously onto the event loop and it throws, the caller that later waits for the result can hang forever. Nothing marks the operation as finished, and the exception never reaches the caller. The end call should always return once the callback has run. If the invoked method failed, the caller should get that failure rethrown instead of a silent null or a deadlock. Also, a waiter that arrives just as the operation completes must not block.

Today the begin path schedules a delegate that assigns `method.DynamicInvoke(args)` to `result.ReturnValue`. The setter for `ReturnValue` is what sets `IsCompleted` and signals the wait handle. If `DynamicInvoke` throws, the assignment never happens. `IsCompleted` stays false, the handle is never set, and the end method blocks on `AsyncWaitHandle.WaitOne()` indefinitely. There is also a race. The getter lazily creates the `ManualResetEvent` using the current `IsCompleted`, while the setter checks `_AsyncWaitHandle != null` and then sets it. If the two interleave on different threads, a handle can be created unsignaled just after the setter saw null, and the waiter hangs.

I'll wrap the invocation in a try/catch. On failure it stores the exception in a new `Error` property on `AsyncResult`, then assigns `ReturnValue = null` so completion is signaled through the existing path. It then rethrows, so the event loop still sees the fault as it does now. The end method rethrows `Error` when it is set. I'm choosing to complete the result rather than swallow the exception, because swallowing would hide failures from the loop. To close the race, I take `lock (this)` in both the lazy handle creation and the completion block. The handle is then either created already signaled or set by the setter. Tests should cover three things: a throwing method makes end-invoke throw instead of hanging, a normal call still returns its value, and waiting after completion returns immediately.